When a returning player starts the game, clubs are never initialized and the activity log service is never set up. As a result, drinks that ran out while the player was away are never recorded. Startup should initialize both before the achievement step, so the away-time activity is logged.

In this startup class, the block that runs the pub/sub drinks and hearts commands then continues straight to InitAchievementServiceCommand. Nothing in that chain initializes clubs or the activity log, and nothing records what happened while the player was offline. I'll inject ActivityLogService like the other services here. In the same continuation I'll run Clubs.InitClubsCommand, call ActivityLogService.Init(), and then run InitActivityLogCommand. These go outside the conditional that guards the pub/sub commands, so they run either way.

Order matters. InitActivityLogCommand writes entries for drinks that expired while the player was away, so it has to come after Init(). I'll leave a comment saying so, so nobody reorders it later. Running clubs before the log is probably safest if log entries reference clubs, but I still need to check that.

A test should start the game as a returning player and check that the expired-drink entries appear.